Two gameplay bugs need fixing. First, when the level goes up while a wave of enemies is still spawning, that wave starts using the new level's spacing between enemies partway through instead of keeping the spacing it began with. Second, when two bullets hit an enemy or a meteor in the same frame and both hits are lethal, the kill is scored twice and the explosion plays twice. A wave should keep its spacing from start to finish, and each kill should count once. Tests should cover both cases.

Today EnemyManager starts SpawEnemyAfterTime with only a count, prefab and position. Each step of the chain reads the `distance` property, which looks up CurrentEnemyLevel.distance[enemySira]. That lookup is live, so after the level rises on the last turn, a wave already in flight starts checking the next level's spacing. The fix is to read the value once when the wave starts, pass it as a parameter, and hand the same value down through each recursive StartCoroutine call. I prefer this to caching the level per wave or adding a field, because the coroutine already carries its state through its arguments. The doc comment on `distance` also needs rewording.

For the double score, Enemy.TakeDame and MeteorEnemy.TakeDame both explode whenever Health is at or below zero. Destroy only takes effect after the frame, so a second hit in the same frame runs Explode again. That adds Score twice and spawns the sound and explosion twice. A per-instance flag, set at the top of Explode and checked in TakeDame, makes the explosion happen once. Health can still go down on later hits, which does no harm.

The tests need to show each fix. In the level test, I set the first level's spacing to 2.5 on every entry. I wait for the first enemy and record its position, then raise the level. Once a second copy appears, the first enemy should have moved more than 2.5 from where it was. In the meteor test, I add one extra hit after health reaches zero and keep the score check at +5. In the score test, I spawn an enemy, hit it twice for 100 in one frame, and check that the score text reads 0030.